On Mono, turning the mouse wheel over the task list does not move it one task per notch. It pages by a fixed item height that fits none of the variable-height tasks. It should move one task per notch on Windows and Mono alike, and it should stop cleanly at the top.

Right now the WM_MOUSEWHEEL case in MultiLineListBox.WndProc sends WM_VSCROLL with SB_LINEUP or SB_LINEDOWN to its own handle. On Windows that is fine. On Mono, though, the list pages by ItemHeight even in OwnerDrawVariable mode, so the scroll step has nothing to do with the real task heights. I'll set TopIndex -= 1 or += 1 directly, so each notch means one task. Before that, when there are items, I'll set ItemHeight to the top task's height from GetItemHeight(TopIndex), capped at 255. Windows ignores that value for this list. For the same Mono reason I'll turn IntegralHeight off, because Mono would otherwise size the control to whole items by ItemHeight. The cap and the Items.Count guard keep an empty list or a very tall task from throwing.

The test sends raw 0x20A wheel messages through WindowTarget.OnMessage to a list of twelve tasks. It records TopIndex after one notch down and then two notches up, and expects 1, 0, 0. That pins down one task per notch and the clamp at the top.